When the Liasys330 translator sends several queued LIS orders to the analyzer merged into one message, only the first queued order is reported as successfully downloaded and cleared. The others stay pending and could be sent again. Every order that went out in the merged message should be marked complete and removed.

Today the translator sets vmMsg.Value to the queue entry it started from. It then folds further queued entries into one big xAstmStorage that goes out to the analyzer. When the transfer succeeds, it sends the "Download successful" status and removes the entry from m_RoutedMsgBuffer, but only for vmMsg.Value. Any entry merged in alongside it gets no pass status and stays buffered. Those probably get sent again on the next query, or sit in a non-complete state forever.

I'll keep a list of the entries actually merged into the outgoing message. I clear it when a new message starts and add each entry that isn't skipped by the loop's continue. On success I report and unbuffer every entry in that list. m_DeviceMsgQue removal still concerns only vmMsg.Value, since that is what was dequeued. I considered re-deriving the merged set from the storage, but tracking entries directly is simpler.

The Astm1 test should queue two orders and answer an ALL query. It should then check that the reply carries two P records and that both orders end up Complete.